In the invoice download window, Mentés (save) writes the queried daily invoice lists to disk using whichever company is selected at the moment of saving, not the company the lists were queried for. If the user runs an interval query for one company and then switches to another company before saving, for example to look up a single invoice, the first company's lists end up in the second company's folders and under its tax number in the file names. Saved lists should always go under the company and VAT-group folder they were queried for.

Right now the query handler copies only the direction into a field when results arrive: mLekerIrany is set from leker.Direction so that Mentés files the lists under szamla or szamlab according to how they were queried. The folder and file names in the save routine still read mtax and mCsopTax directly. Those hold whatever company is current, and they probably change when the user picks another entry in cbAdoszam or runs another action in between. So LekerLista keeps the earlier company's data, but the path is built from the new company. The result is a file named szamlak_<other tax>_<date>.csv inside the other company's szamla tree. An existing file there may also be moved aside under a timestamp and replaced by data that doesn't belong to it.

The fix mirrors what I already do for direction. At the point where LekerLista is filled, I record the company as two new fields, mLekerTax from mtax and mLekerCsopTax from mCsopTax. In the save loop I use those instead of the live values, in the group-number check, in both folder branches, in the target file name and in the timestamped backup name. I could instead block Mentés or clear LekerLista whenever the company changes. But that throws away a valid query the user may still want to save, and it would treat company differently from direction. Capturing the company at query time keeps the two consistent. I also capture the group tax, not just mtax. When a VAT-group number is set, the folder comes from mCsopTax while the file name comes from mtax, so both have to come from the same moment.

Edge cases: if Mentés runs before any successful query, the new fields are unset. The save loop walks LekerLista, though, and that only gets entries in the same block that sets the fields, so the paths should never be built from an unset value. An empty mLekerCsopTax still selects the own-tax folder, as before. Nothing else in the save loop's logic changes, only where the company values come from.

The test should query an interval for the default company, then set up a second company with its own nav.ini. It should switch cbAdoszam to that company, run a single-invoice lookup and close that window, then switch the direction radio and save. It should assert that the files land under the first company's szamla folder with its tax in the names, that no szamlab folder appears, and that the second company gets no szamla directory.